Picking up from an empty hot tray gives the player a blank, nameless object that lands in the inventory and is equipped, and the previously held item is hidden. An empty tray should hand over nothing and behave like a normal interaction, keeping the current item equipped.

Right now `thePickedUpItem` starts as `new GameObject()` so that it always exists. When a hot tray has nothing left and its branch assigns nothing, that empty object is added to `inventory` and equipped. By then `currentItem` has already been deactivated. Separately, `itemIndex = itemIndex += 1` assumes the held item is the last entry. The new item is appended, so its index is really `inventory.Count` before the add, and I'll set it that way.

I'll start with null instead and check for it after the branches. On null, I reactivate `currentItem`, restore `itemIndex` via `inventory.IndexOf(currentItem)` if the inventory isn't empty, and fall through to `Interact(hit)` before returning. I prefer this to creating and then destroying the placeholder. A test should pin down three things: an empty tray leaves inventory size and the equipped item unchanged, a normal pickup with a non-last held item gets the right index, and picking up with an empty inventory still works.